When search stats from several registered commcells are merged, the per-client breakdown inside each date, range and string bucket comes out incomplete. A client that one commcell reports in a bucket, but that the bucket built so far does not yet have, can go missing, most likely when more than one such client falls in the same bucket. The top-level client totals already merge correctly. Every bucket should end up with its own full client list and correct per-client sums, because the analytics views break those buckets down by client. The backend tests should cover this for all three bucket kinds.

The test's fake remote response builder puts a CLIENTID statsGroup only at the top of the SIZE_KB_ROUND statsResult. The single dateParameter it emits has bare statistics and nothing else. So the existing assertions check the overall sum, the top-level client dictionary and the dateParameter sum of 5100, but nothing about client groups inside a parameter bucket. There are no range or string parameters at all. The code that merges nested groups is never exercised, which is probably how the bug went unnoticed.

On the handler side, the aggregation records group items that are missing from the existing response in a dictionary keyed by a tuple of two strings, with one GroupItem per key. If two new clients land under the same key, the second overwrites the first and only one is added to the merged response. I am changing the value to a list of GroupItem so every missing item is kept and added afterwards. I considered inserting items directly into the existing group while walking the incoming one. I would rather keep collecting first and appending later, because it leaves the existing loop structure alone. Touching the same area, I will also give the parallel delegates their own local logMsg so they stop writing a shared variable. I will guard the queryId comparison against a null consumedItem, and set an error on the response when getAnalyticsDetails fails.

For the fixture, I will build the client group string once and nest the same group in the top-level statsResult and in each of a dateParameter, a rangeParameter and a stringParameter. Each remote then contributes an identical breakdown to every bucket. This makes a wrong merge easy to spot: a client dropped or double-counted in any bucket shows up as a mismatch.

The test should loop over dateParameter, rangeParameter and stringParameter. For each, it asserts that exactly one entry exists, that its statistics sum is still 5100, and that its single statsGroup maps 2001 to 3000, 2101 to 2000 and 2201 to 100. The checks on the top-level sum of 6892 and its four-client dictionary stay as they are, so both the top-level merge and the per-bucket merge are pinned down.